Adding a skill to a weapon behaves slightly differently from what the material data says. A material's success rate is rolled about one percent too generously, so a 0% material can still succeed. The rolled skill parameters also never reach the top of their stated range: a material listed as damage 3..8 never gives 8. Success odds should match the configured percentage exactly, and every value from the minimum to the maximum, both included, should be possible. This matters for balance and player trust, and the weapon tests should reflect these inclusive ranges.

In WeaponAddSkillManager, the success check draws UnityEngine.Random.RandomRange(0, 100). For integers the upper bound is exclusive, so the draw is 0..99. It then compares the draw with `<=` against selectMaterialData.addSuccess. That gives addSuccess + 1 winning values out of 100. So an addSuccess of 0 still succeeds once in a hundred, and every rate is inflated by a point. Changing the comparison to `<` makes exactly addSuccess values win. That gives 0 as never and 100 as always, which is what a percentage field should mean.

The parameter rolls have the mirror problem. Each branch of param_1 and param_2 calls Random.Range(min, max) on ints, which never returns max, fills a slot of pramList with the result, and writes it to the p0..p3 field. The data, and the test comment for 毒蛇の牙 ("damage 3..8"), treat the max as inclusive. The fix is to pass max + 1 in all eight branches. I'd rather do that than change the material tables, because the tables are probably authored as inclusive ranges and other places may read them that way. When min equals max, Range(min, min + 1) still returns min, so fixed-value materials are unaffected. I don't touch how min1/max1 and min2/max2 are derived above the rolls, and I keep the existing RandomRange call in the success check as it is.

The tests in WeaponTests must widen their upper bounds. The single-add case goes from 3..9 to 3..10. The 毒蛇の牙 upper-half case goes from 30..39 to 30..40 for param[0] and from 6..7 to 6..8 for param[2]. These assertions still pass when the roll is low, so they can't prove the max is reachable. Ideally a test would also pin the edge rates, showing that a 0% material always fails and a 100% material always succeeds.